Today NewSliceCreated fires as soon as a slice opens. At that point its image range covers only the first image, and the slice itself does not exist in the processor yet. Consumers treat every NewSliceCreated as a real slice with a final range, so they end up with half-open slices that never match the finished data. The event should announce a slice only once its image range is final and it can be fetched, with SliceCompleted following.

Right now, in the image-adding path, the first image with an angle opens a slice. When m_OpenImages.Count reaches 1, the code raises NewSliceCreated with start and end both set to that imageId. Later, once Math.Abs(m_TurnedRad) reaches 2π minus a small tolerance, it builds the slice through m_DataBuilder.CreateSlice, stores it in m_Slices, clears m_OpenImages and raises SliceCompleted. So a listener hearing NewSliceCreated gets a slice id that GetSlice probably cannot resolve yet, and a range that is wrong except in the one-image case. The interface doc says the event fires when a slice opens; it is SliceCompleted that it ties to "range is final". The clean fix is to move the event rather than patch consumers to wait for SliceCompleted. It fires right after the slice is stored, with m_OpenImageIdStart and the current imageId, and SliceCompleted follows it. I could instead pass the full range later through a second event, but that keeps the misleading early signal.

Edge cases: a slice that never completes a turn now raises no event at all. An image without an angle still joins nothing. The interface comment and the class summary need rewording, and callers that relied on the early signal need a look. A test should check that, across one full turn, NewSliceCreated fires exactly once, after the slice is stored, with the correct start and end ids, and before SliceCompleted.